The options form reads and writes every setting through store accessors with opaque two-letter names such as pa, cb, cd and pe. Many of these names are reused as overloads for unrelated settings: cb alone takes a bool, an int, a Keys or a MouseButtons value. That makes the form and its tests hard to read and review, and easy to get wrong. Passing the wrong argument type quietly updates a different setting. I want each profile setting to have a get and set accessor named after what it controls, with the form and tests using them, and no change in behaviour.

Today SetupSettings and SetupOptions fill the controls from getters like GetStore().pa(), pg(), om(), ow(), op(), oq(), ox(), pb(), pe() and cn(). The matching Set methods call setters that share names with those getters or with each other. The names say nothing about the setting. The overloading makes it worse. The store's cb has overloads for group-on-top (bool), group transparency (int), the click modifier (Keys) and the mouse button (MouseButtons). There is also cd for group delay (int), group-menu-on-top (bool) and the user name (string), cc for auto-activate, title opacity and host, and ce for auto-deactivate and the password. cf serves title delay as well as the right-click grouping getter and setter.

The real hazard is overload resolution. If SetGroupDelay ever passed a bool instead of an int, it would compile and set group-menu-on-top. If SetHost passed the wrong type, it could change auto-activate or title opacity. A reviewer cannot tell from the call site which setting is touched without checking the argument type against the store. Those names are the root cause. The logic around them is fine.

I keep the get/set method pairs and give each one a descriptive name, such as GetGroupDelay/SetGroupDelay, GetClickModifier/SetClickModifier and GetPassword/SetPassword. Because each setting then has its own name, no two settings share an overload set. Turning them into properties is the other obvious choice, and it would read nicely in the form. But the settings test builds arrays of Func<int>, Func<bool>, Action<int> and Action<bool> from method groups, and properties cannot be used that way without wrapping each one in a lambda. Method pairs keep that test compact and keep this a pure rename. I also leave the form's own method names, like SetTitleAlwaysTop and SetEscapeOnClick, as they are. Only the store calls change.

Behaviour must stay exactly the same. The numeric boxes still accept only 1 to 20, and an out-of-range stored value still makes the Value assignment throw. The mouse radios are still compared with GetMouseButton().ToString() against their text. Setting Checked still raises handlers that write the same value back. SetMouseButton still uses Enum.Parse with ignore-case, so the radio texts must stay valid member names. The password lock keeps its order: the field is masked only if something is stored, passwordLocked is set after loading, and the cancel path restores the stored text with the lock briefly dropped. gbBasicGrouping still follows whether the stored password is non-empty. UiText.km and kl are a separate matter and stay untouched.

Besides this form, ProfileStore's declarations need renaming. The getters and setters for transparency, opacity and the remaining settings appear further down that class and need the same treatment. The settings, options and store tests need updating too. Other callers of the old names elsewhere in the project probably exist and still need a look, because any that are missed fail to compile. That is useful here, since it means no caller can silently bind to a different overload.

The tests should check that every setting round-trips. The settings test sets all four numbers and eleven booleans in a pattern, plus the mouse button and modifier. It then opens the tab, checks that the controls show those values, and confirms that edits write back through the right getter. The store test should save and reload group delay, mouse button, click modifier, password, single update and title delay. The options test should keep covering the Cancel and OK paths of the password prompt.